In the state manager, the local variable in AddState has the same name as the class's stateObject field, so the field has to be reached through "this". The casts to State<T> also add noise. I want names and conversions that are easy to read, with no change in behaviour.

AddState<U> adds a U component and keeps it in a local called stateObject. That local hides the field of the same name, so the field must be written as this.stateObject. A reader can easily confuse the two. I could keep the name and rely on "this", but that leaves the ambiguity in place. Renaming the local to state removes the clash, so the field can be used directly. This fits the wider cleanup of vague names such as derp, walk, r, v and an elsewhere in the project.

Both AddComponent<U> and GetComponent<U> return U, and U is constrained to State<T>. So the "as State<T>" casts in AddState and GotoState only upcast and cannot fail, and an implicit conversion does the same job. A null result stays null either way, so GotoState behaves exactly as it does now. A check should confirm that an added state still gets stateManager set to the manager, stateObject set to the manager's stateObject, and enabled set to false, and that GotoState still enables the chosen state.